After a fade to silence stops the title music, for example when quitting a game, asking for the same track again plays nothing. The music should start again at an audible volume whenever it is requested. Otherwise players return to a silent title screen.

In BGMScript's play path, a request for the clip that is already assigned returns early so the track isn't restarted. It checks only that the clip matches. After a fade out to 0 the source has stopped, but its clip is still set, so the early return leaves it silent. I'll make the shortcut also require isPlaying. A stopped source with the same clip then goes through the normal start path. I want this change rather than clearing the clip when a fade ends, because it covers any way the source got stopped.

The fade also looks wrong. The start volume is read from the source, which already includes sVolumeScale, but the scale is applied again to the lerped value. So I'll scale only the target and write the lerp result directly.

The test fades the title music to 0, then asks SlopeScript to play BGM.Thema. It asserts the BGM AudioSource is playing with a volume above 0.